The event that signals a change of the payment account ID (Zahlungsverkehr-Konto-ID) keeps its handlers in a field called `cu`. That name says nothing, so anyone reading the subscribe, unsubscribe and raise code has to trace where `cu` comes from before they can tell which event it belongs to. This makes the control harder to maintain and review. The backing field should carry a name that clearly ties it to the event it serves. Subscribers and the event's public behaviour must not change.

Right now the event's custom add and remove accessors take a snapshot of `this.cu`. They combine or remove the incoming handler with Delegate.Combine or Delegate.Remove. Then they retry Interlocked.CompareExchange on `ref this.cu` until the stored delegate is still the one they read. The raise method tests `this.cu` for null and invokes it with `this` and EventArgs.Empty. The logic is sound enough. The problem here is the name: `cu` gives no clue that it holds the handlers for the Zahlungsverkehr-Konto-ID change. So I'm renaming it to `_ZahlungsverkehrKontoIDChanged`, following the underscore-prefixed field naming other code in this project uses, for example `_Aborted`.

I'm keeping the lock-free CompareExchange loop exactly as it is rather than collapsing it into a field-like event. This is a pure rename, and swapping the accessor pattern would mix a behaviour question into it. Every reference has to move together: the initial read and the CompareExchange target in both accessors, plus the null test and the Invoke call in the raise method. The field declaration itself also has to be renamed, and I still need to search the class for any other use of `cu`, such as a reflection lookup by name. The comment above the raise method describes a double read of the field. That is a separate concern, and it still needs its own look.

A test should subscribe two handlers and raise the event to check that both run. It should then unsubscribe one, raise again and confirm only the other runs. Finally it should remove all handlers and confirm that raising does nothing and does not throw.